Several spots in this stimulus editor utility class cast objects to a type they probably already have, just to read RunStatus, FilePath or OwnedBaseNode. These casts clutter the code and likely set off redundant-cast warnings from the analyzer. Please tidy them up so the code reads cleanly and builds without those warnings. Behaviour must not change: closing a running profile, naming sequences and suggesting aliases should work exactly as they do now.

Three places cast before reading a member. The close-document path casts documentToRemove to StimulusProfileDocumentViewModel to read RunStatus, right after an `is` check. The sequence-path code casts sequence to RTS.RootNode to read FilePath. The alias-suggestion code casts this.CurrentDocument to StimulusDocumentViewModel to read OwnedBaseNode. The casts are probably redundant because each declared type likely exposes the member already. I drop only the casts and keep the `is` checks, since they still gate the logic. The `as RTS.RealTimeSequence` conversion on OwnedBaseNode stays, because References is reached through it.

One trap needs a look before I rely on this. If RunStatus, FilePath or OwnedBaseNode is hidden with `new` in the derived type, rather than inherited or overridden, removing the cast would quietly bind to the base member. So I check each declaration first. Nothing else should need to change. The tests should show that closing a running stimulus profile still brings up the stopping dialog, that a sequence not among the loaded ones is still named by its own file path, and that alias suggestion still finds a unique name.